The project adapter in the workspace data model still refers to several interfaces under the workspace runtime namespace, even though its public methods now declare them under the workspace interfaces and annotation namespaces. Adding, indexing and looking up configurations by name or default, indexing device sheet folders, and getting the project's annotation options all hit this. The adapter should build against the current interface layout and return the declared interface types. Each call should hand back a usable object, or null when the underlying object doesn't support the interface, so callers see consistent types.

Each of these adapter methods, such as DM_AddConfiguration, DM_Configurations, DM_GetConfigurationByName, DM_GetDefaultConfiguration, DM_DeviceSheetFolders and DM_GetAnnotationOptions, calls BasicUtils.ObjectSupports on the adapted object's result and returns the out variable. The out variable's type decides which interface ObjectSupports checks for. Right now those out variables are typed as RT_Workspace.IConfiguration, RT_Workspace.IDeviceSheetFolder and RT_Workspace.IAnnotateOptions. The methods, however, return WS_Interfaces.IConfiguration, WS_Interfaces.IDeviceSheetFolder and RT_Annotation.IAnnotateOptions. Since the interfaces now live in those namespaces, the old references probably no longer resolve or convert. I am treating this as a namespace mismatch, not a behaviour change.

The least disruptive fix is to type each out variable as exactly the interface the method returns. ObjectSupports then queries the right interface and the result needs no cast. I could leave the out types alone and cast on return, or add a using alias that points the old name at the new one. Both would hide the mismatch and keep a misleading namespace in the source, so I won't do either. The same drift shows up in other files: the source document adapter's annotation options, and AnnotationUtils' sheet-list tuples, which need RT_Annotation.IDocumentAnnotationOptions. Those get the matching fix. Code elsewhere that still assumes the old namespaces probably needs a look as well.

The null path matters. If the adapted object does not support the interface, ObjectSupports is expected to leave the result null, and these methods pass that on unchanged. A test should fetch a configuration by index, by name and as the default, and fetch a device sheet folder and the annotation options. Each result should be non-null and should implement the declared return interface.